The source comments in this code point to internal tracker items, such as "fixes iterationissue 597" and "Fix for the WA-321". Those references mean nothing to anyone without access to that tracker. The comments should describe only what the code does, so they stay useful on their own.

In the typed-value suggestion path, when useFilters is set, the results go through FilterTypedValueResults. If the filtered count is greater than declaration.AdvancedSettings.Value.PartialMatchIgnoreThreshold, the code keeps only entries whose DisplayValue equals the suggestion's DisplayValue, ignoring case under the invariant culture. The comment above that check already explains this in plain words. Its trailing "(fixes iterationissue 597)" adds only a tracker number that readers cannot follow. So I'm trimming the comment to its explanation and leaving the code as it is.

I could reword the comment or add more detail about the threshold. But the existing sentence is accurate, and this is a cleanup of ticket references, not a rewrite. The same kind of reference appears in other places, like the "Fix for the WA-321" line before the Gregorian-calendar fallback. Those probably need the same treatment, and I still need to search for any that remain. Behaviour doesn't change, so no test is needed. A build is enough to confirm nothing else moved.